The timecode edit control in LorviDor.TimeCodeEdit is still typed against IpdDataObject.TimeCode. The rest of the application is moving to the TimeCode from TORBETOR.IPDirector.Infrastructure.InfraLibrary. Callers such as the ingest timeline and the player panels now hold the InfraLibrary type and cannot pass it to this control. The control's Value property and its SetValue method should accept and return the shared type, and the display behaviour should stay as it is.

Right now the control stores an IpdDataObject.TimeCode in m_Value and exposes it through Value. SetValue(DateTime, TimeCode) takes the same type. Both the paint path and SetValue test for null by calling IsNull() as a method. Nothing that now produces the InfraLibrary TimeCode can be handed to this control without converting it. Keeping an adapter here would only leave the old type hanging around. Other files in this migration switch to the new type directly, so I change the signatures of Value and SetValue to the fully qualified InfraLibrary type. I also add a TimeCode alias at the top, in the same style those files use. In the InfraLibrary type, IsNull is a property and not a method. That is what the other call sites show, so both checks here become property reads. The m_Value field declaration and anything it is initialised with probably need to change too, and I will check that.

The two kinds of null behave differently and must not change. A null _value reference makes SetValue do nothing, because of the != null guard. A value whose IsNull is true displays m_EmptyValue. In paint, a null timecode draws the empty text and not m_DisplayValue. A test should pin down three cases: SetValue with a null reference, with a null-valued timecode, and with a real timecode and date that produces the dd-Mmm-yyyy text followed by three spaces and the time.